When I look at the typewriter desk and click to open the journal, the journal screen comes up, but the view behind it is not blurred after that frame. The journal's own per-frame code turns the blur off, and it runs after the player camera's examine code has turned it on, so the blur is wrong while writing. The scene setup should give the journal the same blur the camera's examine gives, and typing, the carriage return and saving should keep working as they do now. The tests for opening and typing in the journal depend on this.

The scene builder makes the boat, its lights and the rain. Then it builds the player, with the camera 2.1 above its pivot. Much later, after the anchor, it builds the typewriter desk: the `Typewriter` with its carriage and paper, then the `Journal` object with its box collider, menu reference, return-paper sound, item reticule and ten empty page-line slots. The comment there already says the typewriter must run before the journal each frame, because the Return at the end of a full line relies on that. That need is met only because the typewriter is created first. So in this scene, per-frame order probably follows the order in which things are built.

The same dependency exists between the journal and the player's camera, but today it goes the wrong way. The journal turns the `Blur` on `FirstPersonCharacter` off. The camera's examine turns it on. The journal is built after the player, so it probably runs last in the frame, and its turn-off wins. After `look Journal`, `press Mouse0` and one frame, the blur should be enabled, and today it probably is not.

I could add a guard in the journal or the camera so that neither touches the blur when the other owns it. But ordering is already how this scene settles the typewriter/journal question, and the existing comment says so. It is simpler and more consistent to move the whole typewriter and journal block so it comes before the player is made, right after the rain. I keep the typewriter ahead of the journal inside the block, and I add a sentence to the comment about the camera, so the reason for where the block sits is written down. Nothing in the block refers to the player. It needs `boat`, `menu`, `zero`, `Box` and `Sound`, and all of these are in scope at the earlier point. The paper collider, the paper scroll and the bottle stay where they are, after the anchor. I still need to check that nothing between the old and new positions uses `typewriter`, `journal` or `paper`.

The test should open the journal and assert, after one frame, that `journalGUI` is active, the menu state is `Journal`, `_journalActive` is set on the player and the blur is enabled. It should then type with a Return in between, to confirm the typewriter still runs before the journal. The text should read as two lines, the typewriter's line count should go up, the carriage should move left and the paper should move up. Escape should close the journal and write the entry file.